The JSON parsing helpers in the SDK's json namespace build every error message by first assigning it to a throwaway local named `complaint` and then throwing with it. This adds noise at each throw site and makes the error paths harder to scan. The throws should state their message directly. The exception types and the exact message text must not change, because callers may match on them.

In this file each failure branch works the same way. A `ClassCastException("Not null")` is thrown when `_state == 0`. Each `JSONParsingException` comes from the format check or from the missing array-start, array-end, object-start or object-end character checks. In every case the text is first put into a local `string complaint` and then passed to the constructor. The local is used only once and carries no extra meaning. The same pattern shows up in the object parser, the array parser and the expression-handling code, so I'm cleaning them all up together so the style stays consistent. Other files that I still need to look over probably have the same idiom.

I'm choosing to pass the literal directly to the exception constructor. I'm not moving the messages into shared constants. Each message is used at a single site, and constants would only spread the text away from the branch that explains it. The important thing is that every string stays byte-for-byte the same. That includes the trailing period in the array parser's "String does not contain valid JSON array or it is wrapped." and the wording differences between the object-start and object-end messages. Control flow and exception types stay as they are. A test should trigger each failure path and check both the exception type and its exact message. That way any accidental change to the text is caught.